The result enums for connecting accounts (Facebook, social/platform, and general connect) and the login error enum use inconsistent, overly specific names. `TechnicalError` is returned for cases that are not technical at all, such as a missing access token or an account already bound to another Facebook user. `LoginDataNotValid` is likewise used as the generic login-failure signal. The result vocabulary should be simplified to a plain connected/failure outcome and a generic failed login error. Callers then read correctly and do not mislabel user-level failures as technical faults. Behaviour should stay otherwise unchanged.

Right now the login repository reports every non-success path of the Facebook connect flow as `FacebookConnectResult.TechnicalError`. That covers a null access token and also the case where the account is already bound to a different Facebook user id, where it logs out of Facebook first. The social connect flow does the same with `SocialConnectResult.TechnicalError` when the status check fails or the platform login returns false. The general `ConnectResult` callback after `AfterLogin` maps `success` to `Success`/`TechnicalError`. Response handling checks `LoginError.LoginDataNotValid` to decide whether a social or Facebook login needs special treatment. The names claim more precision than the code has, because none of these branches actually distinguish technical from user-caused failures.

The enums are being renamed elsewhere to `Connected`/`Failure` and `LoginError.Failed`. In this file that means renaming every use rather than adding new members next to the old ones. Keeping both names would leave two ways to express the same outcome, and comparisons like `result == FacebookConnectResult.Success` could silently break if commands emit the new value. So I replace the producers (the `callback.Invoke` calls and the `AfterLogin` mapping) and the consumers (the equality checks on command results and on `response.LoginError`) together.

The control flow must stay identical. The bound-to-another-account branch still logs out before reporting failure. The social failure after login still resets `preventOnResume`. A successful Facebook connect still publishes the `FacebookConnected` Amplitude event. A successful social connect still enables the social connection preference and unlocks past achievements. The `LoginType` bit checks under the failed-login branch are untouched. Beyond this file, the command classes (`ConnectSocialCommand` and the Facebook connect command), any UI that switches on these enums, and any server-code mapping for `LoginError` probably need the same rename. Serialized or numeric values also need a look so existing responses still map to `Failed`.

Tests should check three things. A null token and the already-bound case each produce `Failure`, and the bound case also triggers Facebook logout. A `Connected` command result fires the tracking event and the social side effects. A response carrying the failed login error still takes the social/Facebook branch, and `AfterLogin` maps false to `Failure` and true to `Connected`.